The REST calls don't agree on where the session's access token and user key come from. This file reads them from `SessionInfo.Instance`. Other request classes read them from `SessionInfo.Session`, or even pass `InitializePlayTube.PicturePath` as the user-key source.

As a result, a request can fail its "AccessToken can't be null" check, or send the wrong `user_token`, depending on which call path is used. Every request should read the token and user key from the same session object, so they all authenticate the same way.

Both request methods in this file work the same way. After the licence guard, each checks `InitializePlayTube.StringHelper.GetAccessToken(SessionInfo.Instance)` and throws if it is empty. It then builds a form whose `user_token` field comes from `GetUserKey(SessionInfo.Instance)`, together with `user_id`, `Current.AccessToken` and `type`.

Elsewhere in the client the same helpers are called with other arguments. One class uses `SessionInfo.Session`. Another uses `InitializePlayTube.PicturePath`, which does not look like a session object at all. Because of this, the token check and the user key can come from different places depending on the endpoint. That is probably why some calls reject a session that others accept.

The fix is to make every caller pass `SessionInfo.Js`, which is the source the rest of the request classes are being moved to. That is better than keeping `Instance` here and converting the other classes to it, because the shared target has to be the same everywhere. In this file it is a two-place substitution in each of the two methods: the empty-token guard and the `user_token` value. Nothing else in either method changes. The licence guard, the form fields, the use of `Current.AccessToken` and the error messages stay as they are.

Other files need the same substitution, and some also need extra `using` directives. Any remaining references to `SessionInfo.Instance` or `SessionInfo.Session` across the project still need a search so none are left behind.

A test should set up a session through `SessionInfo.Js` and check two things. First, both methods get past the access-token guard. Second, the posted `user_token` equals `GetUserKey(SessionInfo.Js)`. A second test should leave the token empty and confirm that the "AccessToken can't be null" path is still reported through each method's error handling.